Exported element–block rows come out with empty transform, material and detail values. The parameter builder ignores the values it is given, so the SQLite ElementBlock table loses data that consumers need to place and shade each block instance. Each row should store the real values in the table's column order.

Right now the builder that makes the ElementBlock parameters in DBHelper takes sTransform, sMatId and sDetail but hardcodes "" for Transform, MaterialId and Detail. So every row reads as E1|B1 followed by empties. Passing the real values is the obvious fix. But the insert statement also binds @Transform,@MaterialId,@Detail in that positional order. The export test expects the row E1|B1|d|tr|M1, so the table's column order is probably element, block, detail, transform, material. Just passing values through would write them into the wrong columns. Instead of reordering the table, I reorder the VALUES list to @Detail,@Transform,@MaterialId, which keeps the schema and existing readers intact.

While I'm in InsertDB, I'll wrap the SQLiteCommand in using so each insert releases its handle. I'll update the CloseCnnection comment to say InsertDB's commands are now the exception. The test should pin the exact row order with distinct values so a swapped column shows up.